The test helper that answers every request with a canned reply finds its free loopback port with the same few lines the site fixture already uses. The port-finding logic should exist in one place, so both spots stay in step when it changes.

WithReply<T> picks a port the same way SiteFixture's constructor does. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint to build an http://127.0.0.1 prefix, and then stops the listener. Then it hands that prefix to an HttpListener. The duplication is the problem. If one copy changes, for example the host form or how the port is read, the other quietly drifts.

I'll move the logic into a public static method on SiteFixture that returns the prefix string. The constructor uses it to set Prefix, and WithReply calls it. It has to be static because WithReply doesn't hold a fixture instance. Once that's done, this file no longer needs System.Net.Sockets, but it still needs System.Net for HttpListener. Nothing should change in how either caller behaves, and the short gap between stopping the probe listener and starting the HttpListener is still there. The existing tests through both paths should keep passing as they are.